The lobby square has no critter. When a critter is set up for the lobby, its skin is probably never applied, because it is hidden before the skin is set. We want a rabbit near the spawn point that appears in the square, wears its brown skin and wanders around.

Today the critter setup calls SetActive(false) on _critterTransform first. Only after that does it look up the Animation and call GetComponentInChildren<Renderer>() to set critterTextures[critterTextureIndex]. GetComponentInChildren probably skips inactive objects by default. If so, the renderer comes back null once the object is hidden, and the skin is never set, or the call throws. I'll move the deactivation to after the texture is assigned. The comment stays true: the critter is still kept hidden until activateCritter starts movement and animation. Passing includeInactive to the lookup would also work, but it leaves the setup order fragile for the next lookup someone adds.

The host's Square setup needs a CritterController named "Critter" at (3, 0, 3). Its prefabName is "c_Rabbit", useInLobby is true, and it has one 1×1 texture named "rabbit_brown". The test enters the lobby and finds the "c_Rabbit(Clone)" child. It asserts that the child is active in the hierarchy and that the renderer's mainTexture name is "rabbit_brown". It then runs up to 900 frames at 1/30 s, stopping as soon as the position changes, and asserts that the rabbit moved. The loop allows for idle stretches before the rabbit starts to wander.